The range selector form cannot work as it stands. Its OK button and other controls hand their work to a command handler that does not exist, so choosing a range, cancelling, refreshing, searching and saving or resetting the column layout all fail. Callers also have no way to open it for the list that a link source code names and get the chosen range back. It should close with OK and return "from..to", or a single code when both ends match, with each end kept separately. Every search should filter the full list. This blocks every screen that asks for a code range.

The form already wires its controls to a single command router: btnOK_Click calls RouteCommand("Select"), and the other handlers probably follow the same pattern. That router, the search helper it needs, and a shared entry point for callers are missing here. The sibling RangeSelector and ValueSelector have them, so this class is the odd one out. I will also check the three helper calls. FormClosing and Load use Me.SaveMyTerritory and Me.RestoreMyTerritory, and Load calls a bare LoadLayout on ListView1. These probably do not resolve as written in this project. I will call the territory helpers with the form as an argument and qualify the layout call as ListViewExtension.LoadLayout. The key "RangeSelector" stays identical in both places, as the existing comment asks.

For the router I am following the other RangeSelector and not inventing a new shape. Exit sets DialogResult Cancel and closes. Refresh invokes _invalidateSub only if one was supplied, clears the search box, and shows all rows. Search and ClearSearch pass the box text or an empty string. cmnSaveLayout and cmnResetLayout call ListViewExtension with a Nothing layout code, matching the LoadLayout call in Load. Reset also sets _resetLayout, probably so that closing does not save the columns straight back. Everything runs inside one Try that logs through TextLogger and shows ConfirmDialog.ShowError, as the siblings do.

Select differs in one way. This form's callers read both ends, not only the combined string, so Select stores txtFrom.Text in _CodeFrom and txtTo.Text in _CodeTo. It puts the single code in _returnCode when the two texts are equal, and otherwise "from..to". If both boxes are empty, the texts are equal and the result is an empty string, which is what the comparison gives. I am not adding extra validation beyond what the sibling does.

Search snapshots ListView1.Items into _originalListView the first time it runs. After that it always clears the view and re-adds the full snapshot before calling ListViewExtension.Search. That way a second, different search does not narrow an already narrowed list, and an empty text simply restores every row. One consequence is that Refresh redisplays the snapshot, not anything reloaded by the caller. The comment only promises that the caller can drop its cache, and I will keep it to that.

The public entry point here returns a string and passes the two ends ByRef, with an optional prompt and filter. The other variant uses an IDialogClosing target instead. It resolves the list with LinkSources.DetectInfoListBySourceCode, casts it with TryCast to IEnumerable, and delegates to SelectRangeFromInfoList. I still need to confirm that an overload with that ByRef signature exists. I also need to check that _CodeFrom, _CodeTo, _returnCode, _invalidateSub, _originalListView and _resetLayout are declared in this class. An unknown source code gives Nothing from the TryCast, so I need to see how SelectRangeFromInfoList treats a null list.

Tests should pin down the following. Select with equal ends returns just that code, and with different ends returns "a..b". Both ends land in _CodeFrom and _CodeTo, and the dialog result is OK. Exit yields Cancel. Searching "x" and then "y" filters from the full set each time. ClearSearch and Refresh restore every original row, and Refresh empties the search box. A saved layout survives closing and reopening under the same territory key.